The address-family names are spelled inconsistently: the native reader's family values are written Ipv4/Ipv6, link capabilities use IPv4/IPv6, and the snapshot provider still uses the socket library's InterNetwork/InterNetworkV6. I want one family type with one spelling, IPv4 and IPv6, used throughout, so family checks read the same everywhere and can't be mixed up.

Today the reader asks ReadInterfaceMetric for the interface metric once per family, passing AddressFamily.Ipv4 and then AddressFamily.Ipv6. ToNativeFamily maps those two values to ADDRESS_FAMILY.AF_INET and AF_INET6 and throws ArgumentOutOfRangeException for anything else. The snapshot provider instead passes the socket enum's InterNetwork/InterNetworkV6 to ReadRoutes and compares address and gateway families against those, while LinkCapability spells its flags IPv4/IPv6. The family members are being renamed to IPv4 and IPv6, so every reference here has to follow. The logic stays the same.

I could have moved everything onto System.Net.Sockets.AddressFamily instead. But that enum has dozens of members, and ToNativeFamily's throwing arm would become a real runtime path. A two-valued project enum keeps the mapping closed. Because the bare name now probably resolves to the project's enum, the new CreateSockaddr helper spells out System.Net.Sockets.AddressFamily when it switches on IPAddress.AddressFamily. The provider's ReadRoutes calls and capability checks change with this. Any remaining uses elsewhere still need a look.

Tests should check that IPv4 maps to AF_INET and IPv6 to AF_INET6, that an out-of-range value still throws, and that IPv4/IPv6 capability flags still come from addresses and gateways of the matching family.